The POP3 client in the mail gateway and the NNTP client in the news feeds send each command with the platform's default line ending. POP3 and NNTP require CRLF, so on a system whose default newline is a bare LF a strict server may never see a complete command. Our scripted POP3 test server accepts any line ending, so the tests would not catch this. Both clients should always end commands in CRLF, and the POP3 test should fail if a command arrives without it.

Both clients wrap the stream in a StreamWriter with AutoFlush on and send commands through WriteLine, but they never set NewLine. The terminator therefore comes from the platform default: CRLF on Windows, a bare LF elsewhere. The fix is to set NewLine to "\r\n" on the writer in the mail gateway and in the news feeds connection. Setting it once per writer covers every command without changing each call, and it leaves the reading side, the BinaryLineReader, as it is.

The POP3 test peer can't catch this today. It reads with StreamReader.ReadLine, which treats LF, CR or CRLF as the end of a line and strips the ending, so the peer never learns which terminator the client sent. I'm replacing that with a small ReadLine that reads the raw stream one byte at a time up to '\n'. It returns the line without its trailing '\r'. It returns null, ending the session, at end of stream or when the line does not end in '\r'. That includes a lone LF, where the buffer is empty. A line that is just CRLF still comes back as an empty string. Casting each byte to char is fine here because the commands are ASCII. Dropping the StreamReader also means no reader buffers data ahead on the stream.

If the client sends bare LF, the peer now drops the session before DELE, so the message is never deleted. The pull test waits for oPeer.Deleted, but WaitFor probably just returns when time runs out rather than failing. So I'm asserting Deleted explicitly after the wait. That makes a wrong line ending show up as a clear test failure, alongside the existing checks on the USER/PASS lines and the stored subject.